Forensic video-object searches need filters that the filter type list cannot express today. Searchers want object type, region, speed, time of day, minimum time in scene, swaying objects, region of origin, vehicle color, upper and lower clothing color, and speed zone with its max speed. The misspelled license plate filter name should also be corrected.

The `SearchFilterType` enum currently covers plate, container and vehicle attributes and ends at `Validation`. The forensic search code needs its own filter kinds to match video objects against, and it has nowhere to hang them. I'm appending the new members after `Validation` instead of slotting them next to related ones such as `Country` or the existing color entry. That keeps every existing member at its old numeric value, in case stored settings or queries hold the number. Each new member gets a `Description`. The new `VehicleColor` has the same "Vehicle color" text as an existing entry, and the display helper maps `Color` and `VehicleColor` to the same resource.

Renaming `LicencePlate` to `LicensePlate` breaks every reference, so all callers need updating. I also still need to check whether the name is persisted anywhere as a string. A test should confirm that the old members keep their values, that every new member has a description, and that the display helper returns a real resource text, not the member name, for each one.